The string and integer function helpers that BaseCore calls to resolve variable values have parameter names that don't say what they hold: reach, blankspaces, length, alternative, dif, int1, ctrlDif. Anyone reading a call site is misled. The String call passes VariableID as "reach", and the Integer call fills the double slots one step off from their names. Those helpers' parameters should carry names that describe their roles, such as function ID, input value and exception ID. Every call in this class must keep passing the same values to the same positions.

Today, when variableType resolves to a String-type branch, the code calls functions_String with VariableID as reach, zeros for blankspaces and length, null for alternative, double4..double6 as double1..double3, and dif set to 0. The Integer branch calls functions_Integer with VariableID as int1 and double1 as 0. Then double4..double6 go into double2..double4, with alternative null and ctrlDif 0. The comments have to explain the name mismatch because the names carry no meaning. Since these calls use named arguments, renaming the callee parameters breaks them, so they have to move with it.

I am matching the new names slot for slot rather than reordering anything. For functions_String, reach becomes functionID, blankspaces becomes inputValue, length becomes calledProcedureID, alternative becomes newObjectNameResolved, and dif becomes exceptionID. For functions_Integer, int1 becomes functionID and the old double1 becomes inputValue1, still 0. The old double2..double4 become double1..double3 and keep receiving double4..double6, alternative becomes string3, and ctrlDif becomes exceptionID. This is worth checking carefully, because a wrong pairing would still compile wherever the types line up. The comments get rewritten to match.

The ControlPropoties call also uses named arguments (sessionID, controlcode, excludeRegControl). Its parameter names probably change as well. I'll pass the three values positionally, in the same order, so this call no longer depends on those names. Other callers of these helpers elsewhere in the project still need a look. A test should pin down that resolving a String or Integer variable gives the same result as before. That means VariableID lands in the function-ID slot, and the double4..double6 values reach the same parameters they did before.